The funnel chart layer draws nothing: its FillSceneGraph is an empty stub, so a funnel chart comes out blank. It should draw one slice per row, stacked in row order and sized by each row's share of the total, narrowing toward the bottom, with row labels and values beside the slices.

FunnelLayer today derives straight from ChartLayer, and its FillSceneGraph override has an empty body, so nothing lands in the scene. The pyramid and cone layers are the same kind of stub. All of them are one shape: slices stacked by share of the total, labels placed beside them. Only the width profile differs. So I am putting the stacking, scaling and label placement once in an abstract SliceLayer, and FunnelLayer just supplies WidthAt. Writing a separate FillSceneGraph for each layer is what the current stubs invite, but it would mean copying that work into every class.

For the funnel, the half width should go from 1 at the top to 0.3 at the neck, which is 1 − 0.7·level. It stays positive all the way down, so the bottom slice never collapses to a point. Funnel3DLayer will derive from FunnelLayer and reuse this profile. It overrides only Depth and DrawSlice. Because of that it has to keep working unchanged.

A test should check that the top slice spans the full half width and the bottom edge is 0.3 of it. It should also cover an all-zero total, where the slices fall back to equal heights.